Taking a screenshot on Android sometimes leaves the game stuck. If the saved picture is not there yet when we try to move it into the DCIM SaberLite folder, or a file with that name is already in the folder (for example after the picture counter resets), the move fails, the rest of the snap routine never runs and the buttons do not come back. The gallery scan request also uses the wrong Android action. Snapping should always finish cleanly, leaving the shot where it is if the move cannot happen.

Right now the coroutine calls Application.CaptureScreenshot, waits 3 seconds and assumes the file has been written. Then, unless DontMove is set, it calls System.IO.File.Move from myDefaultLocation to myScreenShotLocation and sends an Intent through AndroidJavaObject. File.Move throws an IOException when the destination already exists, and a FileNotFoundException (a kind of IOException) when the source is missing. Nothing catches it, so the coroutine stops partway. The code after this block, which probably restores the buttons, never runs. The broadcast also uses android.intent.action.MEDIA_MOUNTED, which announces a mounted volume rather than asking for one file to be scanned. MEDIA_SCANNER_SCAN_FILE with the file URI is the right action.

I could check File.Exists on both paths before moving, but the file system can change between the check and the move. A try/catch around the move covers both failures in one place. I'm putting the broadcast inside the same try so a scan is only requested after a successful move, and I catch only IOException so other errors are not hidden. The failure is just logged with Debug.Log, the shot stays in its default location and the coroutine carries on. The existing test needs its expected broadcast string updated. It should also set PicNo back to 0 so the next snap reuses the same name, then check that the file stays in persistentDataPath and that the snap button is drawn again.